The task-stack JSON converter has two copies: this older one and the converter in the newer workflow code. Both load the whole array into a token tree, walk every $type, and reject unexpected types before building objects. The older copy should stop duplicating that check and go back to reading the array directly into a task list, while still returning nothing for a JSON null and still rebuilding the stack in pop order. Keeping one owner of the type check makes the two copies easier to keep consistent.

Today ReadJson in this copy sets TypeNameHandling to Objects and returns default when the token is null. Otherwise it loads a JArray and runs EnsureExpectedTypes over every $type in the tree. That check resolves each name with Type.GetType and applies IsExpectedType, which accepts arrays of accepted types, WorkflowTask types, types from WorkflowTask's assembly, and core-library types whose generic arguments are all accepted. Only after that does it turn the tokens into a List<WorkflowTask> and push them back. The converter in the newer workflow code carries the same EnsureExpectedTypes and IsExpectedType logic, so the check lives in two places.

I want this copy to read straight from the reader with serializer.Deserialize<List<WorkflowTask>>, dropping the JArray buffering and both helpers along with the System.Linq and Newtonsoft.Json.Linq usings. The explicit null-token branch can go too. For a JSON null, Deserialize should return null, and the existing "array == null returns default" branch then covers it, so that case still yields default. The pushing and return code after the list is built stays as it is, so pop order is unchanged. I'm not adding a different checking scheme here, because the newer copy already owns that logic and a third variant would only drift. I'm also dropping the class summary, since it now sits on the newer copy.

This copy will no longer throw JsonSerializationException for a $type outside those rules. Which converter each serializer setup actually registers, and whether any caller relies on that rejection through this copy, still needs a look. Tests should pin down three things: a JSON null gives default, a written stack reads back with the same top element and order, and any test expecting the unexpected-type exception targets the newer converter.